The shared game enums lack several values that other code needs. There is no catch-NPC game mode, no pan-right gesture, no video-ad placements for game start, main city and pause, and no further monster modes. These should exist without changing the numbers of existing values.

Right now `ActivityType`, `GameModel`, `Gesture`, `IosVideoType` and `MonsterModelType` stop at their current members. Any code that names a catch-NPC mode, a pan-right gesture, the new ad placements or the extra monster modes will not compile. Other code probably also wants English-style names for existing Chinese-named members. Since these values are likely stored or sent as integers, I won't renumber anything. New members take the next free numbers: `GameModel` 7 and `Gesture` 7, `MonsterModelType` 2 through 5, and `IosVideoType` continues its negative run with -12, -13 and -14.

For the alternate names I'll use aliases rather than renames: `ActivityType_Competition` equals 争霸赛 and `Fee` equals 话费赛. Existing references keep working, and the aliases add no new integer values. One edge case: an alias makes `ToString` on that value ambiguous, so any code that prints or parses these names needs a look. A test should check the new integer values and that each alias equals its original member.